The evrador DataApiClient wrapper exposes the ERP data operations (home categories, classifications, product list conditions, help news, recommended products, stock lists), but none of its public methods says what it returns. Anyone reading code that calls the client, or hovering over a call in the editor, has to trace through to the zbs base reference to work out what, say, ProductListConditionModel means next to ProductListCondition. Each of these methods should carry a short summary of its business meaning, in the team's domain language. No behaviour should change.

Today every method on DataApiClient but one follows the same shape. It hides the base zbs reference method with new, calls base, and converts the reply through WcfResultEntity<T>.From into the evrador result type. ProductTopList is the exception: it keeps the base result in a local and builds its own return value. The names come straight from the service contract. Some are clear enough. Others are not: IndexCategoryData against ClassificationList, and ProductListCondition against ProductListConditionModel. Nothing on the methods says which business view each one serves, so a caller has to guess.

I want to add an XML summary to each wrapper and leave the bodies alone. The summaries are short Chinese phrases that match the vocabulary the ERP side uses, the same kind of names that appear in the seeded category and classification rows. IndexCategoryData is the home-page category list grouped by group. ClassificationList is the gold specialty classification list. ProductListCondition gives the product list filter conditions, and ProductListConditionModel gives the same conditions in the outer structure. GetHelpNewsList is the help-center list. ProductTopList is the recommended products. ProductStockList is the stock list, and GetInlayProductStockList is the inlay stock list.

I could document IDataApi instead, or use inheritdoc to pull text from the base reference. The methods here are declared with new, though, and callers may hold the concrete DataApiClient. The base reference probably carries no domain wording worth inheriting. Putting the summaries directly on these members means they show up wherever this client type is used. I'm keeping each summary to one phrase. Mixing in remarks about the conversion would just repeat the code.

This touches no logic, so the only edge to watch is that the comments sit directly above each method and not above a blank line or another member. The build should still pass if documentation warnings are enabled. Nothing else has to change with it. The ERP data tests, which check that StoreData (through evrador's reference, this client) and StoreDataV2 (through zbs's) give the same answers from the same ERP rows, still cover the runtime behaviour of these methods. They should keep passing unchanged. That is the thing to confirm: the grouped categories, classifications, stock and help news answers agree between the two generations, and the documented methods return what their summaries say.